The ClickOnce uninstaller's shortcut-removal step stores the shortcut path even when no .appref-ms file exists on disk. Each use then has to check the disk again. The step should only consider itself applicable when the shortcut actually exists, and behave the same from planning through execution.

Right now the constructor builds `_folder` and `_shortcut` from the Programs folder and the uninstall info, and assigns them whether or not the file is there. Then `PrintDebugInformation` and `Execute` each call `File.Exists(_shortcut)` on their own. This means "is there anything to do" is decided in several places and at different times. The debug output and the actual execution could disagree, and a non-null `_shortcut` does not mean the step applies.

I want to move the existence check into the constructor. I'll compute the folder and shortcut into locals, return early if the .appref-ms file is missing, and only then assign the fields. After that, `_shortcut != null` is the single signal, and both methods just test for null. The empty-folder cleanup after `File.Delete` stays as it is, and `_folder` is only set alongside `_shortcut`, so it is never null there. One edge case: if the file disappears between construction and `Execute`, `File.Delete` on a missing file does not throw, but `Directory.EnumerateFileSystemEntries` would throw if the folder itself is gone. A test should check that when the shortcut is missing, nothing is printed and nothing is deleted, and when it is present, both the file and an emptied folder are removed.